Each time these buttons are refreshed, they are given a new background bitmap loaded from an embedded resource ("minus.bmp" or "underscore.bmp"). The bitmap being replaced is never released. Over repeated refreshes, GDI bitmaps pile up and memory use keeps growing. The buttons should look and behave the same as now, but a refresh should no longer leave the old image allocated.

In several branches, the code calls GetResourceStream, checks that the stream is not null, and assigns a new Bitmap built from it to button.BackgroundImage with ImageLayout.None. Whatever image the button held before is simply overwritten. Setting the property does not dispose the previous Image, so each refresh probably leaks one bitmap and its GDI handle until finalization. The existing comment says the stream stays open on purpose, because a stream-backed Bitmap needs its stream for its whole lifetime. I leave that as it is. I could cache one shared bitmap per resource, but the code builds a fresh Bitmap every time. The smallest consistent fix is to dispose the old BackgroundImage right before assigning the new one, and to do it in every branch that loads "minus.bmp" or "underscore.bmp".

There are some edge cases. On the first load BackgroundImage is null, so I need a null check. If the same Image instance is shared with another control, disposing it would break that control, so whether images are ever shared still needs a look. A test should refresh a button many times and check that each earlier image gets disposed while the current one stays usable.